The material-change list on the modification settings does not name its tuple elements. Callers reach into it by different names: `element_list` in some places, `mat_id` or `material` in others. Those names don't match the declaration, so the solver code that reads material changes doesn't build and is hard to follow. I want one agreed set of element names so every consumer reads the same fields: `layers`, `material`, `viscosity`, `shrinkage` and `curing_time`.

`material_change` is declared as an unnamed tuple list of a layer list, a material int, optional viscosity and shrinkage, and an optional long. In this file, three places map each entry into a local `(element_list, material, viscosity, shrinkage)` tuple by reading `x.element_list`. Elsewhere the code reads `x.layers` and `x.mat_id`. None of these match the unnamed declaration, so they cannot resolve. The fix is to give the field's tuple elements the names `layers`, `material`, `viscosity`, `shrinkage` and `curing_time`. Then the consumers use those names. Here that means switching `element_list` to `layers`, and in the other consumer switching `mat_id` to `material`. The local tuples in this file keep their own `element_list` label. Tuple conversion is positional, so that label needs no change and I leave it as it is.

The behaviour must stay the same. A null `layers` list still means the change applies to every element. In the per-layer path, an entry still applies only when `layers` is null or contains the layer's `id`, and the list is still copied with `ToList()`. `curing_time` isn't read in these mappings, so it doesn't affect them. A test should pin down two cases in the per-layer filter. An entry with null `layers` is picked up for any layer. An entry whose `layers` omits the current id is skipped.